The two TCP listeners, the plain one and the V2 helper, are fragile. One client that connects and then resets, or connects and closes without sending, can stop the listener from accepting anyone else. A message larger than one read, one that arrives in several segments, comes through cut short. Starting a listener on a thread with no synchronization context also fails to deliver messages. I want both listeners to keep serving after bad clients, to deliver large messages whole, and to work without a context. The existing tests should cover all of this.

Today the DoAccept callback in each listener spins on Available until it is non-zero. That loop never ends for a client that closes without sending. It then reads only that many bytes, so a large payload is truncated. BeginAcceptTcpClient is called again only at the end of the happy path. Any exception from a reset client, or a spin that never returns, means no further connections are accepted. StartListen stores SynchronizationContext.Current, which is null on a plain thread, so the later Post has nothing to run on.

I will re-arm BeginAcceptTcpClient right after EndAcceptTcpClient, so one bad connection cannot starve the rest. I will read with CopyTo into a MemoryStream until the sender closes, which matches the connect, send, close use of the client. I will also fall back to a new SynchronizationContext when none is current. I also close the client in the send-side catch so that a failed send does not leave the socket open. A length prefix would be sturdier, but it would change the wire format that existing senders rely on, so reading to end-of-stream is the smaller step. An empty connection will now produce an empty string delivery, and the test has to tolerate that.

In both tests I will add a shared check that restarts the server under a null context. It opens one connection with a zero linger so that it resets on close, opens and closes a second without sending, then sends a 300000-character string. It waits for that string and asserts that it is the only non-empty message received. After the check it stops the server.